In the test scene, the barracks' training timer bar sits directly under the barracks window instead of inside the holder that shows it only while troops train. Its visibility therefore does not follow the real training state. The timer should live in that holder: hidden when nothing is training, visible during training.

Right now the scene setup wires up uiBarracks, its troops tab and the train-troops menu, but leaves timerDisplay outside timeDisplayHolder. The tests address it as Barracks + "timerDisplay". The training test only checks that the timer is active once TrainTimer is set. Because the bar is not under the holder that the barracks UI probably toggles, the test cannot tell whether the holder is really what controls it.

I will reparent timerDisplay under timeDisplayHolder.transform in the setup, using Under, and add a short comment saying why. The tests then need the path Barracks + "timeDisplayHolder/timerDisplay". Besides updating the training assertion, I want the window-layout test to assert that the timer is inactive when the barracks opens with nothing training. Together the two checks cover both states. How the holder is shown and hidden still needs a look, to confirm it handles opening before and after training starts.